When the human enemy controller is set up for keyboard play, the arrow labels are not set up in that first pass, because the setup uses a stale label setting. Keyboard players should see their labels from the start, and mouse players should not.

In this init method, the per-arrow loop fills m_arrowBtnArray from each arrow's UIActionBtn and clears m_bHasEnemyJumpedArray. Inside that loop there is a conditional block that probably fetches or configures the SpriteText in m_arrowLabelArray based on m_bUseArrowLabels. That flag is only set to !bIsMouseCtrl after the loop ends. So the loop reads whatever value the flag already held: the field default on a first init, or the previous mode's value on a re-init. For keyboard control that probably means the labels are skipped, and after switching from keyboard to mouse they may be set up when they should not be.

The fix is to assign m_bUseArrowLabels before the loop. I could test bIsMouseCtrl directly inside the loop instead, but the member field is probably what other code reads later, so I keep it as the single source. Assigning it first keeps the loop and later readers in agreement. The allocation of m_arrowLabelArray sits in the branch that sizes the arrays, which I leave alone.

A test should init the controller in keyboard mode and check that the labels are wired. It should init in mouse mode and check that they are not. It should also re-init after switching modes and confirm the new mode wins.